The seven-segment drawing code keeps separate tables for digits, for the minus sign and for letters. Drawing a character means walking through three different lookups. Adding a new drawable glyph means touching several places and keeping two letter tables aligned by hand, which is easy to get wrong. I want one place that lists every character the LED display can draw next to its segment pattern. The set of drawable characters and how each one looks must stay exactly the same, and any other character must still leave its digit dark.

Right now DrawDigit picks a segment string in three branches. A character from '0' to '9' indexes SEGMENTS_DIGITS by its offset from '0'. A '-' uses SEGMENTS_MINUS. Any character found in the LETTERS string indexes SEGMENTS_LETTERS, and that branch calls LETTERS.IndexOf twice. Anything else returns early and draws nothing. The data is spread over four members, and the letter table only works because its position i matches position i of LETTERS. Nothing ties the two together, so it is fragile, and the digits and minus follow different rules for no good reason.

I am folding everything into one ordered string of drawable characters and one matching array of segment strings. The string is the digits 0 through 9, then '-', then the existing letters in their current order. The array is the old digit patterns, then the minus pattern, then the old letter patterns, copied verbatim. DrawDigit then does a single IndexOf, returns if the result is negative, and otherwise takes the pattern at that index. I could keep the digit fast path and only merge minus into the letters, but that leaves two tables and two rules. The display draws only a handful of characters, so a linear IndexOf over about thirty characters costs nothing. Using a dictionary would split each character from its pattern in the source just the same, and adds setup for no gain.

The main risk is getting the order wrong. The new string has 31 characters: 10 digits, the minus, and 20 letters. The array must have exactly 31 entries, in the same order, and each pattern must be copied unchanged. The letters 'g' and '9' both use 1111011, and 'S' and '5' both use 1011011. Those pairs look like duplicates but are correct, so I must not "tidy" them away. The letter string contains both upper- and lower-case forms (C/c, H/h, I/i, U/u), and IndexOf is ordinal and case-sensitive, so each keeps its own pattern. A space, or any character not in the list, still returns early and stays dark. The summary comment on DrawDigits refers to digits, '-' and LETTERS, so I am rewording it to say that characters not in the new list stay dark. Probably nothing outside this class uses the old private members, but a quick search costs nothing.

A test should check that the two tables have the same length. It should also draw each character in the list and check that the lit segments match the earlier patterns, especially one digit, the minus, and letters at the start and end of the list such as 'A' and 'y'. Finally it should confirm that an unsupported character draws nothing.